When a user prints through the web print page straight to a port and picks "new TCP/IP", nothing currently pins down that the entered address and port are checked and kept. A non-numeric port should be refused with "Enter a TCP/IP port number.", and a valid one should start the client print to tcp:address:port and then appear in the port list for later use.

This is a new test next to the existing web client tests such as PrintersEndpointMatchesClientPrintersToServerModels. It uses the Client helper to load Default.aspx with Address.btw. It then posts the print form with the port printer "Label Printer Model\nclient\nport" and "newtcp" chosen in _printerPortList under the dataEntry$printingControl$_printOptionsControl$ prefix. The address input is 127.0.0.1. The server side that validates the port and remembers it probably needs a look or work. I can't assume the page already handles it.

The test posts twice and keeps everything the same except _newTCPPortInput. With "x", the page has to show the validation message. With "9100", the page has to contain the exact OnDoClientPrint call with 'tcp:127.0.0.1:9100', 'port' and the model name. I use a regex for the option element so that attributes like selected don't break the match, while the value and the text "127.0.0.1:9100" are still pinned.